A file that holds several tracks, or one track in several segments, cannot be edited in place; the program takes it apart into a folder of separate track files and leaves the original untouched. After that happens, the workspace still shows the rows read from the original compound file. Any edit made on those rows goes nowhere useful. The workspace should drop the original's rows and open the new track files in their place. If the original had waypoints, their new file should open as well, and the library should show the new folder. That way the user goes straight on editing the right files.

Taking a compound file apart writes a folder of track files and, where there were waypoints, a waypoint file. The result is a record carrying the folder, the track paths, an optional waypoint path and the jumps. Nothing in TrackCommands reacts to it yet, so the open rows still point at the original OpenDocument. I'll add a handler that takes the original document and the separated result. It closes every open row whose File is that document, going through the existing Close so undo and selection are handled as for any close, and only when there are such rows. It then calls Rescanned so the library picks up the new folder. After that it opens each track path with the existing Open, and opens the waypoint file through Waypoints.OpenFile when one was written. I replace rows rather than re-pointing them because the new files are in the library's layout and may be split per segment. Several original rows can become one file when they are merged, so mapping rows one-to-one would be wrong.

Order matters. Closing before opening keeps the old and new rows from showing side by side. Rescanning before opening probably lets the opened tracks resolve against fresh library nodes. A merge yields a single track, and a file without waypoints yields a null waypoint path, so both cases must work.

Two smaller things ride along. The junction end enum's Stop member is now called End, so the split's tail mark and the reversal's flip must use JunctionEnd.End. In the join question, the tuple array mixes (first, second) with (second, first). The second literal's inferred names clash with the first's, so I name its elements explicitly; then way.first and way.second mean the same thing in both answers. A test should check that joining offers both directions with the right names. Separating an open compound should leave only the new files' rows, plus their waypoints, in the workspace.